Opening an Author from its .atf file through File > Open, choosing to add it to the list, renaming it in the editor and pressing OK does not leave the Authors list as expected. The list should end up with exactly one entry under the new name and none under the old one, and AuthorsList.lst should hold the renamed entry as soon as OK is pressed, not only at exit. The same care applies to the other kinds this import opens. Separately, an opened package whose dated folder already exists should get the next free folder name.

In the Manager's import, once the user agrees to add an opened object to its list, the code hands that same object straight to the editor: FormAuthor.LoadAuthorObjectDetailsToForm(Object_, True, ""), and the same pattern for count techniques, DreamScripts, schedules, schedule items and schedule lists. The editor therefore works on the very instance that probably also sits in the manager's list. Anything the editor writes into it, such as a new name, probably reaches the list entry before OK runs. OK then most likely looks for the entry to replace by a name that no longer matches, and so adds a second entry or leaves the old one behind.

I'll pass Object_.Clone() to each editor. The editor then owns a separate copy, and OK can find the added entry under the old name and replace it. I prefer this to changing how each editor's OK looks up its entry, because the mix-up starts at the point of the call, and one small change in the Manager covers every kind. Whether each type's Clone copies everything its editor shows still needs a look. A shallow copy that shares nested lists could bring the same problem back one level down.

This fix is hard to test without driving the real window. The flow goes through modal message boxes and a file dialog: not from the list ("No"), the file name, then add to the list ("Yes"). I'll write a helper, AnswerDialogs, that runs a Timer every 100 ms while PerformClick blocks on the modal loop. It walks Application.OpenForms. A form whose type name is "MessageBoxForm" gets the button whose text matches the next queued answer. A "DialogForm" gets the next answer typed into its editable ComboBox, followed by a click on "Open". I'm probably relying on how those boxes appear under the test host, so this is worth checking. Any box that turns up after the answers run out is closed with its first button and its caption recorded in Unexpected, so a stray error box fails the test instead of hanging it.

The test needs the shown main window and a way to reach private controls on other forms. At the moment MainWindow and Member live privately in PlayTests, and SpeechTests has its own Control helper. I'll move both into WindowTestSupport as Friend and widen Member to take any Form. I'll also move AnyMember there, and switch SpeechTests and PlayTests over to the shared helpers, dropping their local copies and their Imports System.Reflection.

The test writes an .atf file with a name made unique by a Guid into the Authors folder. It clicks ToolStripMenuOpenAuthor, sets TextBoxAuthorName in the single open FormAuthor to the name plus " Renamed", and clicks ButtonOK. It then checks four things. Unexpected is empty. ManagerListOfAuthors has exactly one entry under the new name. ManagerGetIndexOfAuthorInAuthorList returns -1 for the old name. Reloading AuthorsList.lst from disk also gives exactly one renamed entry, which shows the list is written on OK and not only at exit. The unique name keeps the test apart from other entries in a shared folder.

I'll also add a small check on package extraction. It builds a start path under the packages folder that belongs only to this test, gets a dated name from CalculateFolderNameWithDateAndTime, and creates that folder. It then asserts that CalculateAndReturnUniqueFolderName returns the same path without its trailing backslash plus "(1)\". That pins down the collision case for a package opened twice in the same moment.